Every event logged by the CART logger has to be given its config path explicitly. Callers that just mean "the config currently being audited" should be able to log without looking that path up themselves. The summary display also has to keep working against the dataset's summary method as it is currently named.

The Logger's only LogEvent takes severity, config, topic, step and message. Each caller passes a config, even though most of them probably want whatever CMTables.GetConfig() returns at that moment. I'll add a four-argument LogEvent(severity, topic, step, message) that forwards to the existing method with CMTables.GetConfig(). A thin overload is better than making config optional or reordering parameters. That keeps every five-argument call as it is, including the tests that log to Cfg1 and Cfg2 explicitly so that per-config reports split correctly. Since the config is read at call time, an event logged before any config is selected gets whatever GetConfig returns then. That case still needs a look.

DisplaySummary calls CARTAbstractDataset.Instance.ShowSummary, and that call has to change to showSummary to match the dataset's method name. A test should check that the short form writes a row under the current config, exactly as the explicit form would.